The title-building code in LevelGroupMenu is hard to follow because its local variables have misleading names. One called prefabName holds a localization key, not a prefab. One called underscore holds the last character of the title, which is the group number. One called index2 holds that number as an integer. There is also a needless ToString call on a value that is already a string. I want this code to read clearly for the next person who touches it. The menu's behavior must stay exactly the same: same title text, same number shown or hidden.

Right now the method copies levels.title into prefabName and takes its last character into underscore. It then replaces prefabName with the trimmed key from FormatLevelString and strips spaces from underscore. If underscore contains any of 1 through 6, it converts it into index2. If index2 is between 1 and 6 it becomes the displayed suffix, and otherwise the suffix is empty. Finally titleLabel.text is built from the localized "Localization." plus the key, a space, and the suffix. None of the names describes its value, so the logic is hard to follow, and the comments that mention these names carry the same confusion.

I'll rename them to titleKey, groupNumber and number. I'll also update the comments that refer to them so they stay accurate, and drop the redundant ToString on the suffix string. I'm deliberately not restructuring anything. The code invites tidier approaches, such as parsing the last character directly or collapsing the six Contains checks into one range test. But the surrounding comments document specific edge behavior, and this step should change names only, with the rendered text unchanged.

The edge cases stay as they are. An empty title still makes Substring throw, because the start index is Length minus one. A title ending in a space leaves groupNumber empty after the space is removed, so number stays 0 and no digit is shown. The label still gets the separating space before the empty suffix. A last character of 7, 8, 9 or 0 also leaves number at 0 and shows no digit. All of these are local variables, so nothing outside the method should depend on the names. A quick search for the old names is still worth doing to catch stray comments.

A test should pin the label output for a few titles. A title ending in a digit from 1 to 6 should give the localized name plus a space and that digit. A title ending in a space should give the localized name plus a trailing space. A title ending in a digit outside that range should show no number. The lookup key passed to GetTextValue should be identical before and after the rename.